When no Total War game is installed or selected, clicking Launch, Load Profile or Delete Profile in the main window can throw because there is no current game. These buttons should do nothing when no game is current, and the app should stay usable.

Right now buttonLaunch_Click calls Games.CurrentGame.Launch() directly. When no game is found, for example on a machine without Steam or after a fresh start with no settings, Games.CurrentGame is null, so clicking Launch throws a NullReferenceException. The profile handlers look up or delete a profile by comboBoxProfiles.Text without checking for a current game. Profiles probably depend on the current game, so they need the same guard. I'd rather return early in each handler than disable the buttons. The test that runs with no games installed already checks that the games toolstrip buttons are disabled, but a click path that does nothing is simpler to pin down and is harmless even if a button stays enabled.

The test should go in the existing scenario where CurrentGame is null. It should call PerformClick on buttonLaunch, buttonLoadProfile and buttonDeleteProfile and expect nothing to be thrown. Delete should also leave the profile combo box untouched, since the early return skips the combo box clearing.